The saved board state and the per-cell names for rows and columns are ambiguous when a board has ten or more rows or columns. For example, cell (1,11) and cell (11,1) both come out as "111". As a result, loading a saved game can read back the wrong cell's background and tiles, and UI cells can collide by name. Large boards need keys and names that are unique for every row and column.

The save routine writes each cell as "Board{i}{j}", "Btard{i}{j}" and "Bnard{i}{j}". The load routine looks it up with sUtils.FindValueInArray using "Board{i}{j}". Because the indices are concatenated with nothing between them, once either dimension reaches two digits, distinct cells produce the same key, and the lookup probably returns whichever entry it finds first. The same concatenation names the background rectangles "b{row}{col}" and the board cells "c{x}{y}" in the UI files, so those names can collide too. I'll put an underscore between the two indices everywhere: the save format, the load key, and both name builders. Save and load must use the same format or loading finds nothing. The Btard and Bnard lookups elsewhere in the loader still need a look to make sure they use the new form. Saves written in the old format probably won't load under the new keys, and nothing I'm doing adds handling for them.

While I'm in the constructor, I'll also zero cellcount along with the other counters, and set wasSet when a sliderSet is passed in.

A test should save and reload a board with at least 12 rows and columns and check that cells (1,11) and (11,1) keep their own bg, tile and tiles values.